Several test methods carry a "JobN_" prefix in their names, such as Job8_, Job4_ and Job6_. The numbers mean nothing to someone reading the test list. They make the tests harder to find and to understand. The names should describe only the behaviour each test checks.

In this test class some [Fact] methods start with a job number and the rest describes the behaviour. Examples are Job8_SnapshotsSavedAndCompared, Job4_SettingsSavedToXmlLoadedBackAndExportedToPdf and Job6_SclOpenedIntoTreeAndCidImported. The numbering probably followed some outside work list that a reader of the tests cannot see. It adds noise to test runner output and filters. The descriptive part of each name already says what is verified, so I strip the prefix and keep the rest unchanged.

This is a pure rename. The bodies stay as they are: temp files, the sample.cid path and the FormSCL form setup are all untouched. xUnit finds tests by the attribute, not the name, so discovery is unaffected. I still need to search the project for references to the old names, for example in filters, CI scripts or documentation. I should also check other test files for the same prefix pattern and rename those the same way, so the naming stays consistent.